The tree helper code refers to its native types through a namespace called `f` and short names such as `std.bv`, `std.cg`, `std.bw` and `std.ch`. These say nothing about what the types are. The code should use descriptive names for the tree, node holder, comparator and allocator types, so it can be read and maintained.

Right now `Tree_Construct` takes a `std.bv*` for the tree, a `std.bw*` for the comparison argument and a `std.ch*` for the allocator. It gets its head node as `std.cg._Node*` from `qyf`. Then it stores that head at offset 4 and sets the nil byte at offset 21. The code only makes sense once you know that `bv` is the tree, `cg` is the node holder, `bw` is the less-than comparator and `ch` is the allocator. The plan is to import `Native` instead of `f` and use `std._Tree`, `std._Tree_nod._Node`, `std.less` and `std.allocator`.

This is a rename only. The offsets, the sentinel setup and the call to `qyf` stay as they are. The sibling files need the same rename so the signatures still match: `Tree_Erase`, the allocator helpers, `Tree_Root`/`Tree_LeftMost`, the const_iterator functions and `qyf`/`qys`. The `Native` namespace must actually declare these type names with the same layouts, and I still need to check that. A test should build an empty tree and confirm the head links to itself with the nil flag set, exactly as it does now.